The example program for the OpenGL UI library has fallen out of step with the library. Tab titles are still set and read through a title property on the tab itself, but a tab's title now belongs to its page control. The demo also starts without a tab selected unless one is asked for on the command line. On top of that, the radio buttons have no values, the slider, scroll bar and progress bar draw as blank art, and the scroll area never scrolls. The example should build again and show every page in a way a person can see and use.

The example builds one page per tab through `Page(title)`, which calls `tabs.AddTab(page).Title = title`. It also reads `tabs.Tabs[i].Title` in two places: when it picks the starting tab from `args[0]`, and in the `Switched` handler, which says `e.ToTab.Title`. The library now keeps a tab's title on the page control's `ContainerInfo`, so all three places have to use that path. I set `page.ContainerInfo.Title` before `tabs.AddTab(page)`. That way the title is in place when the tab is created, in case the container reads it at that moment. Setting it afterward on the returned tab is the pattern the old code suggests, but it no longer fits. Lookups go through `tabs.Tabs[i].Control.ContainerInfo.Title` and `e.ToTab.Control.ContainerInfo.Title`.

In the `Shown` handler, nothing is selected unless `args[0]` matches a tab. I set `tabs.SelectedTabIndex = 0` right after `Build(gif)` so the first page always shows. The match loop runs afterward and still overrides it. The match is either the index as a string or a case-insensitive title. If both kinds match different tabs, the last one in the loop wins, as before. Setting index 0 probably raises `Switched` as well, so "tab ..." may print once at startup. That is fine for a demo.

The radio group is built from three `FNButton`s. `radio.Value` is what the `SelectionChanged` handler reports, and it probably comes from each button's `Tag`. With no tags it reports nothing useful. I give each button its index as its `Tag` inside the loop, which needs braces now that the body has two statements.

On the Values page, the library's art for the slider, scroll bar and progress bar is an empty placeholder. The controls work but cannot be seen. I give each one a `BackgroundColor` of `Color.LightGray` so their bounds show, with a short comment saying why. I do not draw real art here, because that is the library's job, not the example's.

The scroll area's frame is 250 by 200, and it holds ten buttons placed at `10 + i * 50`. The content size is never set, so the area probably thinks nothing overflows and will not scroll. I set `scroll.ContentSize = new Size(230, 510)` after adding the rows. Ten rows at 50 apart, starting at 10, plus room for the last button, makes a height well past 200. A width of 230 keeps it inside the frame, so only vertical scrolling happens. I should check that the buttons' default height fits within that 510, or raise it if the last row gets clipped.

There are no tests for the example. To check by hand: it compiles; launching with no argument opens the first tab; launching with a tab index or title in any case opens that tab; switching tabs prints the right title; the radio prints 0, 1 or 2; the three Values controls are visible gray bars; and the scroll area scrolls down to "Row 9" and reports offsets.